Importing contacts from a large file is slower than it should be, and it gets worse the more columns the file has. For every row and every mapped field, the importer looks up the column by comparing the field name against each header name in turn, without regard to case. Imports of wide, long files should run noticeably faster. Column matching must behave exactly as it does now: names are matched regardless of case under the current culture, the first of several such columns wins, and an unknown name is handled as before.

Right now `GetValueIgnoringCase` takes a `DataRecord` and a field name. It walks `record.HeaderRecord.Values` from the start and compares each name with `string.Equals` under `StringComparison.CurrentCultureIgnoreCase`. On the first hit it returns the value at that index. If nothing matches, it falls back to `record[fieldNameInFile]`. This runs once per row for the identity column through `GetIdentityValue`, and once per row for every mapping in `ImportRecord`. The header is the same for every row of a file, so the cost is rows × mappings × columns culture-aware comparisons, and the same result gets worked out again on every row. That repeated scan is the cause of the slowness.

My plan is to resolve the header once per file, right after the header record is read and before the row loop. I'll build a dictionary from column name to index that uses `StringComparer.CurrentCultureIgnoreCase`, so it matches the same way as today and the same way `VerifyFieldNames` does. I'll then pass that dictionary into `GetIdentityValue`, `ImportRecord` and `GetValueIgnoringCase`. I could instead map each mapping to an index up front, but that ties the lookup to the mapping list and the identity mapping separately. A lookup keyed by name keeps `GetValueIgnoringCase` a simple lookup that both callers share. Keeping the dictionary per file, rather than in an instance field, also keeps it from going stale across files with different headers.

Edge cases. Headers can contain names that are equal apart from case, and the old linear scan returned the first one. Calling `Dictionary.Add` on such a duplicate would throw, so I only add a name if it is not already a key. That keeps the first column, matching the old behaviour, and I'll say so in the doc comment. When a name is not found, I keep the fallback to `record[fieldNameInFile]` so an unknown column is handled as before, whatever that indexer does. The comparer's hash agrees with its equality, so culture-aware matches still land on the same key. A null header value would break the dictionary; I should check whether the header reader can ever produce one.

A test should pin down the following. A column whose header differs only in case from the mapping's `FieldNameInFile` is still read. With two headers equal but for case, the value comes from the first one. The identity column and the ordinary mappings both pick up the right cell across several rows. A name missing from the header still goes through the record's own indexer. A wide file with many rows is a useful smoke test for speed, but I won't assert a timing.